When a battle is retired with AutoUB_GUI's Retire button, the game logs no wave end, so the overlay's battle record stays open. The next battle's log entries then pile onto the retired one instead of opening a new record. Separately, saving a timeline from a three-unit battle's CSV log yields fewer UB lists than the six AutoUB_GUI draws. Both should be fixed and covered: a retired battle should close where its log stopped, the next battle should get its own record, and a saved timeline should carry six lists.

The existing test, ASecondBattleOpensANewProcessor, only covers the normal path. A finished battle logs WAVE_END_DAMAGE_AMOUNT, which clears InBattle, so the next entry opens a new BattleDataProcessor. After a retire, that entry never comes. OnBattleLog opens a battle only when Instance is null or not InBattle, so the next battle's entries go into the retired record. I am making OnBattleLog also open a new record when the entry comes from a different BattleManager, and end the previous one first. Keying on the battle object covers any abandoned battle, not just the Retire button.

I am extending the test rather than adding a new one, since it already sets up a finished battle. I start running-battle.txt, retire it through the GUI clicks, check that the last output is "game: retire", and keep its processor. Then I run autoub-battle.txt again. The count should be three more than before. The retired record should be out of battle with its 4 entries, and unit 100301's abnormal state should close at frame 5400, where I expect the End() from the second battle to put it. The new record should hold players 100101 and 100201 with only its own 2 entries, which shows nothing leaked.

For the save, the timeline code adds one empty slot after the per-character lists, so three units give four. AutoUB_GUI reads six, with the boss last, so I pad with empty slots up to six. The padding still always appends at least one, so a larger party keeps one trailing slot. The save path probably takes the last processor, so in the test I move the retired one to the end, drive the CSV save through the GUI, and assert that the new timeline entry has exactly six UBExecTimeData lists.